The catalog projects list page still carries the XAML compilation attribute, even though its UI is being built in code. Its item template also needs to come from the code-built item view rather than the old XAML-loaded template. This should happen as part of moving the app's pages and resource dictionaries off XAML.

CatalogProjectsListPage is a partial class of BasePage<CatalogProjectsListViewModel>. It still has [XamlCompilation(XamlCompilationOptions.Compile)], which only matters when there is XAML to compile. Its collectionView sets ItemTemplate to new DataTemplate(LoadProjectItemTemplate), a name that suggests the template comes from the XAML side. Other pages are being handled the same way. CatalogTabPage, ProductSearchPage, AlbumPage, HelpTabPage, AddAlbumPicturePage and ApplianceProductPage, plus GlobalResourceDictionary, each drop the attribute. Several also lose their InitializeComponent constructors. CatalogTabPage switches its DataTemplate factory to a code-built method.

So here I remove the attribute and point the DataTemplate at CreateProjectItemView. I'm not keeping the Load method, because the goal is to stop relying on XAML. Another partial file of this class removes its static Translate helper. I still need to confirm that a Translate helper is still reachable wherever the item view calls it, and that CreateProjectItemView returns a view the DataTemplate factory can take. A test should build the page and check that every ProjectsList entry renders with its bindings working.